The paint code that lays out the amount block on the customer display (receivable, received, discount and change, each with a title and a value) has misspelled local names: `titleHight`, `labelHigth` and `stLable`. The misspellings are inconsistent with each other and with the correctly spelled neighbours such as `rtLabel`, which makes the measuring and centring logic harder to read and search. Please rename them to ordinary English spellings, and give other spelling slips in the project the same treatment. Rendering and behaviour must stay exactly as they are.

Right now the paint routine measures the four amount titles with MeasureString and adds their heights and their top and bottom margins into `titleHight`. It measures the four values the same way, substituting a blank for an empty string, and sums those into `labelHigth`. If the value column is shorter, it takes the title column's height. It then centres vertically with `start = (this.Height - labelHigth) / 2` and later clamps `start` against `maxLocationY`. The first value's size is kept in `stLable`, and its height is used again further down to step `starty_label` to the second row, together with `recAmtMargin.Bottom` and `realAmtMargin.Top`.

There is no functional fault here. The need is readability. "Hight", "Higth" and "Lable" are three different misspellings sitting beside names like `rtLabel`, `scLabel` and `zlLabel` that are spelled correctly. Anyone searching for "Height" or "Label" misses these locals, and the split spelling hints at a difference in meaning that does not exist. I plan to rename them to `titleHeight`, `labelHeight` and `stLabel`. That makes the four value sizes match one another and makes the two totals say what they hold.

These are locals inside a single method, so a careful rename touches only that method. I have to catch every use: the sum, the comparison and assignment, the centring expression, and the later `starty_label` step that reads `stLable.Height`. If I miss one, the build fails rather than producing a silent change, which is reassuring. I will leave the Chinese comments and the arithmetic exactly as they are. The order of the terms in the sums and the `<` comparison do not change, so the floating-point results are identical.

Similar slips exist elsewhere and I will fix them in the same pass. The affix rectangle in the text-drawing loop is `afferRect`. A region is labelled "Init Voive". The settings-form close handler is `frmStting_FrmClosedEvent`, and its subscription has to be renamed with it. The parameter builders are `GetParameteForLocalDb` and `GetParameteForServerDb`. Those methods are private, but I still need to update every call site and the comment that refers to the local-db builder by name. I should also check whether anything reaches these methods through reflection or a designer file. That is probably not the case, but it is worth a quick search before renaming.

A full test is hard because the output is drawn with GDI+. The essential check is that the project compiles and that the amount block renders in the same place. Vertical centring, the clamp at `maxLocationY`, and the spacing between the first and second rows should all be unchanged, and an empty value should still hold its row. Beyond that, opening and closing the settings form should still clear `_frmSetting`, and saving parameters to both databases should still bind the indexed parameter names correctly.